When a shared elective group keeps only some of its member groups, the wrong group can be kept. For example, a group averaging 10 can lose to one averaging 7.5. The lower-scoring group should be dropped as a whole, so students' totals and averages come out right.

In Kiem_tra_diem_mon_nhom_tu_chon, when dtNhomTuChonBC has rows, I add a Tong_diem column to dtNhomTuChon alongside the integer So_tin_chi_tu_chon_da_hoc. Tong_diem is created with no type, so it defaults to String. Any sort or comparison on it later in the routine is then probably done as text. Text order puts "7.5" above "10", so the group averaging 7.5 looks better than the one at 10. The fix is to declare the column as Double, the same way its neighbour is declared Integer. Parsing values at each use site would also work, but that spreads conversions around and leaves sorting through the DataView still wrong. Typing the column fixes every consumer at once. I still need to check that the values written into Tong_diem convert cleanly to Double, and that nothing downstream expects a string.

The test should build two elective groups under one shared group with a quota of one group. Group 1 keeps one of 110 (10) and 111 (6). Group 2 keeps two of 120 (8) and 121 (7). The test then asserts the flags: 111 is dropped for exceeding group 1's quota, and both 120 and 121 are dropped because group 2's 7.5 is below group 1's 10. That case only passes when the comparison is numeric.